The criteria classes still use old enum values, such as GradingType.LMRStandard, ScoreType.Count and CriteriaInputType.Date, which the shared SPACommon enums have renamed or merged. The project no longer builds against them. ActualStartFutureTasks and its sibling criteria need to compile again, with the same default scoring meaning as before.

ActualStartFutureTasks builds its single "Date" input with CriteriaInputType.Date. Its GetDefaultScoring sets GradeType to GradingType.LMRStandard with Left 0, Middle 1 and Right 0. CriteriaScoreType returns ScoreType.Count. The vocabulary has been consolidated into a smaller set. Pass/fail criteria like this one, with their 0/1 Left/Middle/Right shape, map to BooleanGrade. Count becomes TaskCount, and the date input type becomes DateTime. The others that used LMRStandard, Binary and BracketBoolean with the same 0/1 shape move to BooleanGrade as well. I keep the thresholds and the default value, DateTime.MinValue.ToShortDateString(), exactly as they are, so behaviour should not change and only the names do.

I map each old value to its new one instead of casting numbers or adding aliases, because the names carry the grading intent. Other criteria need similar edits. Operator inputs move from SelectList to Operator, and ABCDF, TasksNotStarted and LeftIdealTopRight grades become LowerIsBetter or HigherIsBetter. Whatever parses the DateTime input still needs a look, to confirm it accepts a short date string. A test should pin the default scoring of ActualStartFutureTasks: BooleanGrade, 0/1/0, a TaskCount score type, and one DateTime input.